Water waves always grow and fade with the same cubic ease-out curve, because the easing is fixed in code. Different waves should be able to use different easing, set per instance, so their motion can be tuned without editing the script each time.

Right now WaterWave starts two iTween animations. ScaleTo grows the object to ScaleTo over Time, and FadeTo takes its alpha to 0 over the same Time, then calls destroySelf. Both pass iTween.EaseType.easeOutCubic as a literal, so every wave moves the same way and a designer can't change that.

I'll read the easing from one per-instance easeType value and pass it to both hashtables. I could give the scale and the fade their own easing values, which the two separate tables seem to invite. I'd rather keep one value so the growth and the fade stay in step, which is how the effect reads today. Easing doesn't change how long a tween runs, so destroySelf still fires after Time whatever curve is picked. I still need to check where easeType is declared. Its default should probably stay easeOutCubic, so waves that are already placed keep their current look. A test should confirm that a default wave behaves as before, that a changed value reaches both tweens, and that the object is still destroyed at the end.